Three methods in this form that walk the child controls use a local called `cted` for each `ColumnCheckbox` they find: `SetAllLabels`, `SetAllColumns`, and the routine that builds the physical and actual column lists. The name says nothing about what it holds, so anyone reading the column-numbering or column-list logic has to decode it first. Please give that local a descriptive name in all three places so the code reads plainly. This should be a pure readability cleanup, done in step with similar renames elsewhere. What the form does at runtime must not change at all.

Each of the three methods declares a `ColumnCheckbox` local before its loop over `Controls`. It casts each control with `as`, skips the nulls, and then works with `chkColumn`, `lblColumn`, `FieldName` and `SetCheckedValue()` on the result. `SetAllLabels` moves every checked box whose `CheckedValue` is above `colNum` down by one. `SetAllColumns` sets checked boxes to 0 when deselecting all, and unchecked boxes to `ColumnCount` when selecting all. The third method parses the label text into `ColNum`, keeps only values up to 60, and fills `PhysicalColumns` and `ActualColumns`, both sized 61. In every case the local is called `cted`, which tells a reader nothing.

The only fault is the name, so I'll rename the local to `columnBox` everywhere it appears in these three methods. That is the declaration, the `as` assignment, the null check, and each member access. This matches the other renames going in alongside it: `fred` becomes `bizObj`, `blinds` becomes `currentDataSet`, `jeeRegKey` becomes `aceRegKey`, and the swapped `sDay`/`sMonth` pair in `refreshDates` becomes `sMonth`/`sLastDay`.

I could also modernise the loops while I'm in there, using a pattern-matching `is` with an inline declaration or iterating `Controls.OfType<ColumnCheckbox>()`. I'm deliberately not doing that. Changing the loop shape would mix a structural edit into what should be a rename that can be checked at a glance. Keeping the declare-then-cast form means each method reads as it did before, only with a clearer word. The same goes for pulling the repeated walk into a shared helper: that is a separate change if anyone wants it.

I need to make sure `columnBox` doesn't collide with anything already in scope. If the class has a field, property or control named `columnBox`, the local would shadow it, and any later code meaning the member would quietly hit the local. That still needs a look across the rest of the class, including designer-generated members. Within each method the new name has to replace every use. A leftover `cted` would fail to compile, so the compiler catches misses. The comments in the column-building method talk about "a box" and "the box caption" rather than the variable, so they stay accurate as they are.

Behaviour stays exactly the same. The conditions, the `ColNum <= 60` bound, the two 61-slot arrays, the switch on `HeaderFields` and the `" AS "` alias built from the caption, the sort-mode branch keeping only `FieldName`, and the decrement in `SetAllLabels` are all untouched. I'm not fixing or changing anything about how captions or column numbers are handled. Nothing outside these methods depends on a local's name, so no other file needs to follow along for this rename.

A test should show that nothing moved. For `SetAllLabels`, put boxes with checked values on both sides of `colNum` and check that only the ones above it drop by one. For `SetAllColumns`, check both `SelectAll` values against checked and unchecked boxes. For the list builder, compare the resulting `PhysicalColumns` and `ActualColumns` in both the "Columns" detail type and the other mode, before and after the rename, for a mix of boxes with and without field names and captions.